The AWD device form still refers to result codes, write modes and humidity units by names that do not match the rest of the project. Other device forms and the AWD loading code now check for a SUCCESS result and use descriptive write-mode and unit names. This form should be brought in line so that it builds again. The firmware-update, serial-number and Aw/rh mode actions must keep their current behaviour: a confirmed write updates the labels, and the chosen humidity mode round-trips with what the form displays on load.

Three places in this form compare against or assign enum members by names the rest of the code no longer uses. After a firmware update, the form reads Device.Measure and tests the result against eCODE.OK. The serial-number write sets DeviceMFG.eWriteMode.SerialNumberOnly and tests eCODE.OK. The humidity-mode checkbox assigns eUnit.AtmPressure for "Aw" and eUnit.W for "rh". The background worker and the other device forms already test against eCODE.SUCCESS. The AWD load path decides the checkbox state by comparing UnitHumi with eUnit.UNIT_HUMI_AW. So the unit this form writes and the unit it reads back are named differently, and the old names probably no longer resolve.

I am renaming in place rather than adding aliases or casting integers. frmHF53 still assigns WriteMode = 2, and that is the kind of magic number I don't want to copy. The replacements are SUCCESS for the result checks and WRITE_SERIALNUMBER for the serial write, the same name frmHL20 uses. For the units, Aw maps to UNIT_HUMI_AW and rh to UNIT_HUMI. These read as what the checkbox comment describes, and unlike AtmPressure they say what they mean. The control flow stays as it is. The INI entry and the serial label still change only after the device confirms the write. The version label still updates only on a successful measure read.

I still need to check the enum definitions. If the old and new members do not share the same underlying values, the device will receive a different unit code than before. Other forms in the project are being moved to the same names, so the compile has to be checked project-wide. A test should cover three things. Toggling cbAWMode and reloading restores the same checkbox state and the matching "Aw" or "rh" string. A failed MFG write leaves the INI entry and label unchanged. The serial write sends only the serial-number block.